Two test classes in the ObroRo.Tests namespace each carry their own private copy of the same `CaseFilter` stub implementing `ICaseFilter`. The summary-report tests need only a filter label, yet each copy exposes settable filter properties that nothing sets. The duplication means any change to `ICaseFilter` has to be made twice. I want one shared test filter that both test classes use. It should carry the label the reports display, and the tests should keep passing unchanged.

Right now the summary-report tests and another test class each nest a private sealed `CaseFilter`. The two copies are identical. Each takes a label in its constructor and exposes the other `ICaseFilter` members (PrimaryFilterType, CaseStatus, the ComNullable date and time span bounds, ReportTypes, EventTypes, CaseCount) as auto-properties with public setters. As far as I can tell, the tests only pass a label, because the reports show the filter's label. The rest is boilerplate that the interface forces on us.

I'll move a single internal sealed `CaseFilter` into the shared test helper file that already hosts the proxy code in ObroRo.Tests. That file needs usings for CodeStatDataModel.Abstract, Entities.Enumerations and Utils, since the ComNullable types probably live there. The other members become get-only, because nothing assigns them. Label keeps its private setter, set from the constructor. Making it internal instead of public keeps it scoped to the test assembly. I prefer a shared type over a mocking library because the existing tests already construct it directly with `new CaseFilter(label)`.

With the nested copies gone, both test files no longer need `ObroRo.CodeStatDataModel.Utils`, and the summary-report tests no longer need `System.Collections.Generic`, so I drop those usings. I should check that nothing else in those files still uses IList or the Utils namespace. No new test is needed. The existing report tests, which compile against the shared class and assert on the output, pin the behaviour down.